In levels where the second boat is not moving, it is still drawn and still counts as an obstacle, so players crash into a boat that shouldn't be there. The collision area around the static boat carrier is also the wrong height: its vertical extent uses a width-based value, so hits are detected off the carrier's real shape. Separately, the game leaks GDI resources: each repaint leaves a text-formatting object undisposed, and the startup image loads leave temporary images alive. Please fix the stationary-boat behaviour and the carrier hitbox, and stop the leaks.

In the paint handler the moving boat is always drawn with `drawBoatImage` at `movingBoatX`/`movingBoatY`, whatever its speed. In the collision routine, the rectangle built from `questionTopLeft`, `questionTopRight`, `questionBottomLeft` and `questionBottomRight` is always checked, and `rightCollision` can set `collisionResult = 4`. A level where `movingBoatSpeed` is zero therefore still shows and collides with a boat that should be absent. The simplest consistent rule is to treat a speed above zero as "this boat exists" and apply that same condition to both drawing and collision, so what the player sees matches what they can hit.

I considered pushing the boat off-screen or clearing its coordinates when its speed is zero. That would depend on every level setting those values consistently. Gating the draw call and prepending `movingBoatSpeed > 0` to the existing `if` is local and cannot be bypassed by odd coordinates. One edge case needs a check: if `movingBoatSpeed` can ever be negative, meaning a boat moving the other way, this condition would hide it. The draw call uses a fixed angle of `Math.PI / 1`, which suggests one direction only, but I should confirm how the speed is assigned.

The static-ship check tests `yDotCoordinate <= boatCarrier.yValue + wp[12] + em_h`. Every other vertical offset for the carrier uses `hp` entries; the trailer rails are drawn at `boatCarrier.yValue` and `boatCarrier.yValue + hp[11]` with height `hp[1]`. So `wp[12]` is a width proportion used as a height, and the box is only right when the window's aspect ratio happens to line up. Changing it to `hp[12]` fixes the bounding test. The `bottomCollision` call inside it still passes `boatCarrier.yValue`, so that call does not change.

For the leaks: the `StringFormat` `sf` is created earlier in the paint method and never released, so a new one is abandoned on every repaint. I'll dispose it right after the last speedometer `DrawString` that uses it. Before doing that I need to confirm nothing later in the method, such as the thruster labels or anything further down, still passes `sf`. The thruster text calls I can see do not take it. A `using` block would be tidier, but the creation point is far from the last use and wrapping all that drawing code would be a large reshuffle, so an explicit `Dispose` is the smaller edit.

At startup each image is read with `Image.FromStream` and copied through `new Bitmap(img)`. The copy holds its own pixel data, so the intermediate `img` can be disposed straight away inside each `using` block, before the stream closes. This matters because a GDI+ image made from a stream must not outlive the stream, and disposing it there makes that explicit. `boatImage`, `waterImage`, `dashboardImage` and `dockImage` keep their copies.

Tests should pin down four things. With `movingBoatSpeed` at zero, the moving boat is not drawn and a dot inside its former rectangle does not yield `collisionResult` 4. With a positive speed, both the drawing and the collision come back. For the carrier, a point just below `yValue + hp[12] + em_h` collides and one just past it does not, at a non-square window size where `wp[12]` and `hp[12]` differ. Finally, repeated repaints should not grow the GDI handle count.